The console tests hard-code the version reply as "High Frontier " plus Constants.VersionString(). That ties them to the exact banner format. If the game's display name or the version string's shape changes, these tests break for no real reason. The version command's output should instead be checked against the banner the console prints when it opens.

In ColonyTests, the test opens the CommandConsole and runs a batch of commands, including the version one. It then asserts that console.output contains several expected strings, one of which is built by hand as "High Frontier " + Constants.VersionString(). StartTests has the same literal in its assertion on output.Last(). So both tests repeat the formatting of the banner rather than checking what matters: that `vers`/`version` repeats the name and version the console shows at startup.

I'll capture console.output[0] right after the console becomes visible, before any commands run, and use that as the expected answer. In StartTests I'll compare output.Last() against output[0]. This assumes the first output line is always the banner. That assumption is worth a comment in both places, and probably worth a check in the console code. The tests should pin down that the version command's reply equals the opening line exactly.